After a cattle movement between categories, the receiving category's animal-unit figure for the non-innovated area is not worked out from its updated head count. Also, choosing another category in the movement screen keeps the old destination category. Both give wrong or misleading movement data.

The movement test already checks that moving animals into category 1102 for 202609 records 2 head at an average of 180 kg, and that 202610 and category 1105 are untouched. It does not check uaareanaoinovada. I suspect the value is probably still computed from the head count before the movement, so it goes stale. I want the figure worked out from the new count. That is 17 head × 250 kg / 450, which gives 9.444 when rounded to three places. I will assert it rounded, so small decimal noise cannot break the test.

The second problem is in the view model. After a movement, tapping another category ("F > 36 M") should clear CategoriaDestino. Otherwise a later movement could silently reuse the old destination. The fix probably resets the destination whenever the origin changes. I still need to check where that selection is handled. The test should pin down both things and still require no phone errors.